The click handlers on the attendance menu screen each build an Android intent stored in a local variable called `home_page`. None of these intents goes to a home page. They open the attendance send, view, setup and report activities. Anyone reading these handlers is misled about where each card leads, and the name was probably copied from some earlier handler. The handlers should use a neutral variable name that fits what they do. Navigation targets and the "option" extras passed to each activity must stay exactly as they are now.

Every handler in this block does the same thing. `Cv_entry_Click`, `Cv_entry_in_Click`, `cv_view_Click`, `cv_setup_Click` and `Cv_report_Click` each declare an `Android.Content.Intent` named `home_page`, construct it against a specific activity type, and pass it to `StartActivity`. The targets are `LT_Attendacne_Send_Activity` for both entry cards (option 2 and option 1), `LT_Attendance_View_Activity`, `LT_Attendance_Setup_Activity`, and `LT_Attendance_Report_Activity`. The report handler passes the enum name string from `MyEnum.LT_Activity_Options.attendance.ToString()`. No handler navigates home, so the variable name is simply wrong.

I'm renaming the local to `intent` in each handler and leaving everything else alone. I could fold the repeated declare-then-assign pattern into one line. I could also pull the shared boilerplate into a helper that takes a type and an optional extra. Either would widen a naming fix into a behavioural refactor. The report card already differs from the others because it sends its option as a string, and the existing comment calls that out. I'd rather not blur it inside a shared helper. The misspelled `LT_Attendacne_Send_Activity` type name stays as it is, because renaming a type reaches into other files. The "option" extras keep their exact values and types: the integers 2 and 1, and the enum-name string.

Since these are local variable names, nothing outside each method depends on them. Only this file changes, though, and it's worth checking whether other files use the same misleading `home_page` name so the convention ends up consistent. There's no new logic here to unit test. A quick manual pass that taps each card and confirms the right activity opens with the right "option" value is enough to show nothing shifted.